Operations against devices fail in confusing ways. Some errors are swallowed and the user never hears about them. Others crash or leave the app in a bad state. Examples are a short or missing service string in discovery, a password change or reboot to an unreachable device, a firmware upload when the file cannot be opened, and the config upload itself. Upload errors go only to the console, which users never see.

I want every failure to be reported to the user, naming the device address it concerns. Connections must be released even when something goes wrong. Uploads must send correct authorization and a correct body length.

I'll start with discovery. The handler that parses the service name calls args.Service.Substring(11) without checking anything. A service string of fewer than 11 characters throws, and so does a null string, which the comment notes the Shift handling lets through. The comment already says "_SERVICE" should produce an empty version. I'll extend that rule so that any string of length 11 or less, or null, also gives an empty version. I'll use a null-conditional length check rather than a try/catch, because an empty version is a normal outcome here. The later Replace and suffix checks then run on an empty string, which they should handle without special casing.

Next is the socket path used for password changes and reboots. SendHTML creates a socket, sends, optionally reads, and closes. Any exception in SendRequest or GetResponse skips the Close, so the socket leaks. CreateSocket has the same problem: if Connect throws, the freshly made Socket is never closed. I'll wrap SendHTML's socket in a using block and leave the explicit Close in place, since it does no harm. In CreateSocket I'll catch, close and rethrow, so the caller still sees the original error.

The caller of SendHTML is the block that handles chkChangePwd and chkBoot. Today it has no handler of its own. I'll wrap the whole block in a try/catch that shows a MessageBox with item.Address and the exception message. That way one unreachable device is reported clearly. Because the catch sits inside the per-item work, the remaining devices in the loop should still be processed, though I want to confirm how the surrounding loop is structured.

UploadFiles has two real bugs. First, it sets the Authorization header inside the using block for GetRequestStream. Once the request stream is open, headers can no longer be changed, so setting it there fails. I'll move the credential loop ahead of GetRequestStream. Each file sets the same header, so the last non-empty credential wins, which matches the current intent. Second, the JSON branch writes Encoding.Default.GetBytes(tmp) with tmp.Length as the count. Whenever the encoded byte count differs from the character count, the body is truncated, or the call throws if the count runs past the array. I'll keep the byte array in a local and use its length. Its catch currently writes to the console. I'll show a MessageBox with the address instead but keep returning null, so callers that rely on null stay as they are. I'll also update the caller's comment, because errors are now reported rather than just caught.

The firmware upload handler opens the file without any handler. A missing or locked file throws straight out of a UI event. I'll wrap the using block in a try/catch that reports selectedRow.Address. The cursor reset after it then always runs, since the catch handles the exception.

There is also a catch near the top of the file that silently returns. I'll make it rethrow so its callers can report the failure. Callers of that method need a look, to be sure each one now has a handler and nothing newly crashes.

For testing, I want to pin down a few things. Service strings of exactly 11 characters, of 10, and null should all give an empty version. "MIPOSITION_1_2_3B0" should still give "1.2.3". An upload carrying credentials should send its Authorization header. A JSON payload with non-ASCII content should produce a body of the correct length. Connecting to a closed port should raise a message with the IP and leave no open socket behind.